Our Facebook manager carries redundant code: a cast that does nothing and a variable that is assigned and then immediately overwritten. Alongside a wider cleanup, I want it trimmed so it reads plainly, without changing the logged spend event or the app invite link.

In the spent-credits event, the call to FB.LogAppEvent casts amount to float before passing it as the value. That cast is probably redundant. Either amount is already a float, or it converts implicitly to the numeric value parameter, so I can pass amount directly. I should confirm its declared type, because a narrowing or explicit-only conversion would stop this compiling. In SendAppInvite, targetUrl is first set to applink and then overwritten by Constants.StringFromJSONString, which already receives applink as its fallback. I can declare targetUrl straight from that call. The URL handed to FB.Mobile.AppInvite stays the same, including when the JSON has no "Android" entry.

This matches the rest of the cleanup. Other files replace magic boost indices with DBMgr.BOOST_TYPE values and collapse "? true : false" ternaries. Behaviour should not change here. A quick check should confirm that the logged spend value and the invite target URL come out the same with and without a stored app-link setting.